Adding several services to a visit in one request returns a flag, `ImmunizationsChanged`, that tells the caller to refresh the patient's immunization record. Nothing checks what happens when a vaccine is not the last item in the batch. If the flag reflects only the last service processed, a flu shot followed by an office visit would report no immunization change, and the screen would show stale vaccine data. I want that case pinned down: any vaccine anywhere in the batch must set the flag, and the request must finish without errors.

The existing tests in this class start a `ServerHost`, build an `AppServerCompositionRoot`, seed a visit and procedures through the factories, and call `IChargeTicketService.AddVisitProcedure`. As far as I can tell, none of them send a mixed batch where a vaccine is followed by another service. How `ImmunizationsChanged` is built across the `ServiceOrders` still needs a close look. If it is assigned inside the loop rather than accumulated, a later non-vaccine order would clear it. Whatever the code does today, that ordering is the realistic case: a shot and an office visit on the same ticket, with the vaccine entered first.

I am writing a scenario test rather than a narrow unit test of the flag logic, because the flag passes through the whole add path: procedure lookup, vaccine type, and the performed state. A unit test could miss an overwrite that happens anywhere along that path. I seed two `ListProcedure` rows, one vaccine code and one office-visit code, plus a `ListTypeofVaccine`. The flu order carries `TypeOfVaccineId`, and both orders are `IsPerformed`. I also seed a `ListFindControlBehavior` with Id "SP_DST" allowed for `TokenType.User`. The service probably looks that up for the user's frequent procedures and would fail without it, but I need to confirm that.

The test should assert two things. `result.Errors` must be empty, so the batch really succeeded and the flag is not an accident of a partial failure. `result.ImmunizationsChanged` must be true even though the vaccine is not last. It runs the work in a fresh `ObjectContext`, separate from the seeding one, to mirror a real request. If this fails, the fix belongs in how the service combines the flag across orders.